The battle player status window can fail while filling in passive skill names if it has fewer than three passive display slots. An out-of-range index error is possible. It should fill in only the slots it actually has and otherwise behave as it does now.

The loop that fills passive slots 0 to 2 always runs three times. Only the first branch checks index against objParam_Passive.Length. When that check fails, or the passive is empty, control falls to the branch that tests nMaxPassive <= index, and that branch still passes ref objParam_Passive[index] to SetParam. So on a window with fewer than three passive objects, the fallback branches probably index past the end of the array and throw. The existing length check in the first condition shows the array was expected to be shorter sometimes. It just doesn't protect the other branches.

I could repeat the length check on every branch. Bounding the loop itself by both 3 and objParam_Passive.Length is simpler and covers every path at once. The inner length check then becomes redundant but harmless, so I leave it. The edge cases work out as follows. A zero-length array means nothing is set. An array longer than three is still capped at three. With exactly three entries, behaviour is unchanged. A test should pin down two things: no exception with one or two passive objects, and the same names and "-" fallbacks as today when there are three.